The pairing class that drives the fiscal device carries a lot of clutter: strings converted to strings again, a doubled cast, error codes checked by comparing their text, locals that are written and never read or just copy a parameter, a ticket amount worked out twice, and a hard-coded buffer size passed beside an array that already knows its length. It makes the sale, payment, report and banking paths harder to read and check. I want it tidied so the code says what it does, while every device call, event message and result stays exactly as it is today.

The class wraps the device SDK calls, and most paths here build text for MesajEvent and Logkayit and then call into GMPSmartDLL or Json_GMPSmartDLL. Many of those message builders call ToString on values that are already strings: literals like "GetPayment-Start", the result of GetPaymentTypeName and FormatUintToDoubleString, and GMP_Tools.SetEncoding(m_dllVersion), whose result is already compared with String.Compare. HandleErrorCode turns a uint into text only to compare it with "61472" or "61467". The FP3_Close check casts to uint twice. VergiNoKontrol calls ToString on a string and ToArray before All. None of this does anything, so I can drop it and keep each message's text the same. For the version message, concatenation also copes with a null where an explicit ToString would throw.

Then there are dead or pointless locals. DepartmentSale copies miktar and birim into unitCount and unitType before setting stItem; I can assign the parameters directly. The bank batch code copies Bankaid, or Convert.ToUInt16(pars[6]), into k, which I can pass directly. Several report branches create an ST_Z_REPORT that is never used. BankaGunSonuRapor, OkcParametreYukle and BankaParametreYukle build ST_FUNCTION_PARAMETERS with a supervisor password that none of their calls take. The log setup makes a FileInfo and never reads it. getAmount runs Convert.ToString on a string before parsing. I want all of this gone.

Two cleanups need real checks before I trust them. The cash payment path recomputes ticketAmount from nakittutar after the comment says it was already set above. Before removing it, I need to confirm the earlier assignment uses the same expression under the same condition, so payAmount does not change. In odemeiptali, the void call uses Convert.ToInt16(odemeno) and the message then parses the same string again with ToInt32 into i. ToInt16 throws for anything outside its range, and that throw is caught and returns false, so any value that gets past it parses to the same number. Reusing the one variable, renamed to paymentIndex so its meaning is clear, is therefore equivalent.

The three FP3_GetPaymentApplicationInfo calls pass a literal 24 as the capacity next to stPaymentApplicationInfo. I would rather pass the array's Length so the size and the buffer cannot drift apart. This is the one change that could alter behaviour: it is only a no-op if each of those arrays really has 24 elements. I still need to look at where each one is declared. If one is a different size, using Length is more correct but changes what the DLL is told, and I should state that plainly rather than call it cleanup. The batch response arrays stay at a literal 24 because nothing passes their size.

The code itself suggests a wider rewrite: a shared helper for the repeated report date blocks, named constants for the error codes, or reshaping the message strings. I am not doing that now. Only what is plainly redundant goes, and every device call, argument order, timeout and event text stays as it is, so nothing downstream that parses these messages can break. The other comments in these regions stay because they still describe the behaviour.

Tests should pin the unchanged behaviour. HandleErrorCode should still set CihazEsleme false and HataMesaji for 61472 and 61467. getAmount should still return 1250 for "1250" and the part after the X for an "NX1250" style input. VergiNoKontrol should still reject inputs that are not 10 digits and accept valid numbers. The payment and void event strings should match their old text exactly. The cash payment request should carry the same payAmount as before.